The insert, update and delete helpers for dossier detail rows in the DalveRia data layer are harder to read than they should be. Each one declares two integer locals with confusingly similar names, intReturn and intReturnValue. It then copies the stored procedure result into one of them before returning it, while the other only catches an out value that is never used. Readers cannot tell which number callers receive. Please tidy these three methods so the returned value and the discarded out value are obvious at a glance. Callers must see exactly the same behaviour and return values.

InsertRow, UpdateRow and DeleteRow all follow the same pattern. Each builds a SqlParameter array and calls objMyDB.RunProcedure with a stored procedure name and an out int. It stores the call's return value in intReturnValue and then returns that local. The out value lands in intReturn and goes nowhere. The two names differ by one word, so it is easy to think the method returns the wrong one, and the comment in InsertRow has to explain which value escapes. The intermediate local adds nothing. It is assigned once and returned on the next line.

I'll collapse each method to return RunProcedure's result directly, and keep a single local for the out argument. C# requires a variable for an out parameter, so I can't drop it. The name intRowsAffected reads as a clearer description of what the out value probably carries, though I should check RunProcedure's definition to confirm that meaning before the name implies it. I'll update the InsertRow comment to refer to the new name. I'm not changing the returned value to the out value. That would alter what callers and any ObjectDataSource bindings receive, and this is meant to be a readability change only. The ID comment in UpdateRow stays as it is.

Nothing outside these methods needs to change, because signatures, procedure names and parameter arrays are untouched. The only edge case is behavioural equivalence. If RunProcedure throws, the exception still propagates exactly as before. If it returns normally, the same integer comes back. A test should pin down that each method still returns RunProcedure's return value rather than the out value. With a stubbed DbObject returning distinct numbers for the two, a test can check that InsertRow, UpdateRow and DeleteRow each pass back the return value unchanged.